Opening the shop or the loadout screen breaks when the player's saved light or heavy weapon SKU no longer matches any item in the shop list. This happens after a weapon is renamed or retired, or with old or corrupted save data. The equip screen's own summary says BuildSlotInfo throws on a null item in that case. Instead, a slot whose saved weapon can't be found should fall back to that slot's default weapon, so both screens still build and show a sensible preview.

Right now both BuildShop and BuildEquip load the shop items and look up the equipped light and heavy weapons by matching each item's SKU against PlayerBinaryDataManager.WeaponsData.LightWeapon and HeavyWeapon. List.Find returns null when nothing matches, and the method summary on BuildEquip already admits that BuildSlotInfo throws on a null item. So a stale or unknown saved SKU takes down the loadout screen. BuildShop has the same lookup pattern. I should confirm how it uses those two items further down, but it probably hits the same failure.

The smallest fix is at the point where the items are chosen. If the SKU lookup comes back null, I look up the slot's default weapon by SKUid, using IAPid.defaultLightWeapon and IAPid.defaultHeavyWeapon, and join the two with the null-coalescing operator. I could harden BuildSlotInfo against null instead, but that gives an empty slot rather than a usable preview, and every caller would need its own handling. Rewriting the saved data here is out too, since these are UI build methods. I'm not touching the save, only what gets displayed. The IAPid.weapon_ar_scarh lookup in BuildShop also matches on SKUid, so matching defaults by SKUid fits that pattern. I still need to check that both default constants exist in IAPid and are in the shop list. If a default were missing too, the result would still be null and the original failure would come back. I'll update the BuildEquip summary to describe the fallback instead of the throw.

A test should set an unknown light SKU and a valid heavy SKU, then the reverse, and check that each screen builds with the default weapon only in the broken slot. It should also check that valid SKUs still resolve to the player's own weapons.